In the card receipts report, extra card entries appear in the net column but are not counted in the net total. The net total then comes out lower than the sum of the net values printed above it. Extra card entries should be included in the net total so the report adds up.

In the loop over the extra card entries, each record's A3126CRMov6VLrE is added to AV21Total and AV29TotPar goes up by one. AV26TotRecCar, however, is assigned to itself, which does nothing. The comment admits that the net total is left unchanged while the same value is printed in the net column elsewhere in the report. So the printed net column and its total disagree whenever extra entries exist. The fix is to add A3126CRMov6VLrE to AV26TotRecCar in the same way AV21Total is updated, and to update the comment to match.

I am not changing the printing. The comment says the value already appears in the net column, so only the accumulator is wrong. The S111 call and the AV40CRMov3CCrCod assignment stay as they are. A test should run a period that has extra card entries and check that the net total equals the sum of the printed net values. It should also check that the gross total and instalment count are unchanged. With no extra entries, the totals should stay exactly as before.